The roles table for the VistaDB ASP.NET providers can only be opened today. Nothing in the code creates it, so a new database has to be prepared by hand before the role provider will work. I want a single call that creates the roles table when it is missing and opens it when it is already there, in the same way the applications, membership and profile tables now get their own create-or-open call. That way a fresh database can be set up entirely from code, in dependency order.

At present the roles table class only knows how to open an existing table through GetTable(readOnly, db). Its schema is implied by the column and index constants, but nothing builds it. Sibling classes for applications, membership and profile are gaining a static CreateTable(IVistaDBDatabase db). Each one checks db.GetTableNames() for TABLE_NAME, builds the schema if the table is missing, and otherwise falls back to GetTable(false, db). Roles should follow the same pattern so that a setup routine can call all of them the same way.

The schema has ID as a BigInt identity, UID as a unique identifier, APP_ID and APP_UID binding the role to an application, and NAME, LNAME and DESCRIPTION as NVarChar. Every column except ID and DESCRIPTION gets the attribute call that the other tables use for required fields. I follow the profile table's local NOT_NULL = false convention rather than introducing a different one. The indexes are the primary KEY on ID, a unique index on UID, and a unique FIND_BY_LNAME on LNAME plus APP_ID. That last one means role names only have to be unique within an application. After db.CreateTable, I add FKEY_APPS from APP_ID to AspNetApplications.TableName, with cascade on both update and delete, so that deleting an application removes its roles. Because of that key, the applications table has to exist first, and the doc comment should say so. The file probably needs System.Linq for Contains on the table names, as the other files do; I still need to check its usings.

A test should create roles on an empty database after applications and confirm the columns, the three indexes and the foreign key. It should check that a second call opens the table rather than failing, that a duplicate lowered name within one application is rejected while the same name under another application is allowed, and that deleting an application cascades to its roles.